The logo-store utility's list and capacity display code has needless clutter: single-use local variables and casts that do nothing, such as a dictionary key collection held only to be looped over, a list item built only to be added, and int casts around division results that are already int. The same pattern runs through the neighbouring presenter, printer and editor code. I want this tidied so the intent reads directly. Displayed values must not change: sizes still show in whole, truncated kilobytes, and unknown sizes still show the unknown-size text.

In the logo list refresh, the code stores logoList.Keys in a local KeyCollection and then loops over it. It computes displaySize as (int)(dataSize / 1024) and builds a ListViewItem in a local before adding it. dataSize is added into the int totalSize, so it is probably already int, and the cast does nothing. In the capacity setter, each of total, free, stored and rest is wrapped as ((int?)(x / 1024)).ToString(). Each value is nullable and only reaches that expression after a null check, and lifted division on an int? already gives an int?. None of these temporaries or casts is used for anything else.

I'll inline them. I'll loop over logoList.Keys directly, divide without the cast, and pass the new ListViewItem straight to Items.Add. For the labels I'll call (x / 1024).ToString(). I could go further and use x.Value / 1024 or a helper for the " [KB]" formatting. I'll leave that out on purpose: the aim is a behaviour-neutral tidy-up, and a helper would add a new name. The sibling files get the same treatment, with single-use restSize, result, newSize, logoSize and assembly locals folded into their only use. In DeleteLogo(ICollection) the pre-declared result = false goes away because the send's result is returned directly.

Edge cases stay as they are because the arithmetic is unchanged. Integer division still truncates toward zero, so 16385 bytes shows as 16, anything under 1024 shows as 0, and negative values keep their truncated sign as the comments describe. Null still takes the String_UnknownSize branch before any division, so ToString on a null nullable never arises. The ascending sort still orders rows by key text.

A test should fix the label text for a few values. Per the comments, 393216 gives "384 [KB]", 1536 gives "1 [KB]", -1536 gives "-1 [KB]", and null gives the unknown-size resource. It should also check that the list rows hold key, filename and truncated size, for example 0 for a logo under 1024 bytes.